If the job-file step fails partway with an exception, the terminal message never reaches the pipe. The client listener then waits forever, and the module locks up. Also, when the listener returns while the Stata engine thread is still running, the module goes on to tear down its state anyway. The terminal message should always be sent, errors should be logged, and cleanup should wait until the engine has actually finished.

ExecuteJobFile marks the work folder dirty, combines the custom files and reports results. It ends with SendTerminalMessageToPipe, and the comment says this is meant to run on every path, including stop and failure. That only holds when nothing throws. An exception from CombineCustomFiles or the result handling skips the send, so ListenForClients in the caller never returns. I'll wrap the body in try/catch/finally. The catch logs the exception through Log.WriteException, and the finally sends the terminal message. I'm not rethrowing, because this runs on the engine thread and an unhandled exception there would do more harm than a logged one.

The second problem is in the caller. After ListenForClients returns it only reports "Terminated while Stata is still running" and then goes straight to KillCurrentTable and the rest of the teardown, while StataMain may still be working. A plain Join would be simpler, but the engine thread posts to the window, so blocking the UI thread could deadlock. It would also stop the Stop action from being handled. Instead I'll loop while StataMain.IsAlive, calling Application.DoEvents and sleeping 50 ms each time, and I'll update the comment to say so. A test should force an exception in ExecuteJobFile and check that the listener still returns. It should also check that teardown starts only after the engine thread has ended, and that Stop still works while the loop is waiting.